In the small-sum branch (l == 0), the `deger` calculation wraps the second cell in extra parentheses. That makes it look as if both cells might be halved. The expression should plainly read as cell 2 plus half of cell 3, matching the comment above it, with results unchanged.

When l == 0, the code sets `deger` to the value of Cells[2] plus the value of Cells[3] divided by 2, both from the current row of dataGridView4. The parentheses sit around the second Convert.ToDouble call only. Division already binds tighter than addition, so they change nothing. They still invite a reader to suspect that (a + b) / 2 was meant. The comment states the intended arithmetic: 4 + 6 / 2 = 7. The line just after it puts the unhalved sum, 10, into column 3 of dataGridView11. Together these confirm that only column 3 is halved.

I am dropping the redundant parentheses instead of adding wider ones, which would change the result. Everything else stays as it is: the dataGridView11 assignment, the ToString-then-ToDouble conversions, and the behaviour when a cell holds a null or non-numeric value. A test should pin down inputs 4 and 6 giving `deger` = 7 and a stored sum of 10, both identical to the current output.